Building the device's component tree fails when a component has no zone assigned. The per-zone point bookkeeping should treat such a component as having no zone instead of breaking the build. Zone-less components should still get a parent normally. Also, when ordinary components are not being rebuilt, they should keep their current parent links instead of being left unparented.

GetPointsPerZone and IncPointsPerZone look up and update mManualPerZone or mAutomaticPerZone using the zone as a dictionary key. A .NET Dictionary throws on a null key, so any component whose Zone is null makes the tree build fail. I want a null zone to read as zero points and to skip the increment. Guarding inside these two helpers covers every caller at once, rather than patching each call site. I still need to check whether other zone-keyed lookups in the file need the same guard. The test adds an SRD4000 with a null zone and a good link to the central. After BuildTree(true, true) and Apply, it should be parented to the central.

Separately, BuildComponentTreeByNumParents only runs inside the conditional branch. When that branch is skipped, the ordinary components probably get no parent from the builder. In that case I keep each ordinary node's existing parent. I search the root, reachable and unreachable nodes for the component matching o.Component.Parent, set it as the node's parent, and take the node out of ordinary. Nodes whose parent isn't found stay in ordinary for whatever later handling applies. I iterate over a copy because I remove items while looping.